The exported SPECTRAPLUS XML has two problems. First, the last site written in a circuit seems to come out without its service class (TEC_COMP_SRV_CLS / TCSC_S_CAT), for example a lone mobile in an FM-RDV circuit, or the fixed or mobile station of an aeronautical circuit with no repeater. Second, when a document cannot be finished, such as when RC-1A or RC-1B has not been saved yet, the error is only printed to the console. The user is left with a truncated file and no warning. Every site should carry its class, and a failed export should reach the caller as an error.

The fixed/mobile writer and the aeronautical writer emit one service class record per site. Judging by the symptom, the last site a circuit writes does not get its TEC_COMP_SRV_CLS block. That is probably because the block closing or counting only happens when another site follows. I still need to check the loop in each writer to confirm where the final site drops out. The fix should sit there, so that the record is emitted the same way whatever comes next. Special-casing "no portables" would not cover it.

The error path is a separate problem. ImprimirFijoMovil wraps most of its body in a try whose handler only writes to the console. When Persistencia.Lista1A is empty, indexing it throws ArgumentOutOfRangeException. That exception dies there and the caller believes the export succeeded. The MDBA writer needs the same behaviour when Lista1B is empty. I want any failure to propagate after it is logged, and the writer's doc comment has to describe that. Catching and returning a flag would make every caller check it. Letting the exception through keeps the existing call sites honest.

For the fixed/mobile case I want a test that loads FM-RDV, drops the portables so the single mobile is the last site, and checks the sequence of TCSC_S_CAT values: ML followed by FB twice. The aeronautical case has an edge to cover. With no repeater, the fixed station takes the first id, so I give it Eqp_id 10431. I run it once with one mobile and once with none. I expect MA then AX in the first run and only AX in the second. Clearing state with Persistencia.LimpiarMt between iterations matters, because the loader mutates shared lists.

The error test writes to a temp file and deletes it afterwards. It clears Lista1B before the MDBA export and Lista1A before the aeronautical export. Both times it asserts that ArgumentOutOfRangeException reaches the test. The test helpers also have to look at the circuit being prepared rather than Circuitos5A[0] when deciding about mobiles. Otherwise a circuit with its mobiles cleared would be judged by circuit 0's list.